The handle helpers in Module1 are hard to read. AllocHandle, CopyHandle and FreeHandle exist for many handle and data-cell types, and their locals all carry meaningless names like num and num2. Nothing says which value is the GCHandle, which is the IntPtr, and which is the 64-bit value stored in the slot. These routines write raw pointers into native memory, so reviewers need to see at a glance what is being stored and freed. Please give the locals descriptive names across all these overloads, and keep behaviour exactly the same.

Every overload follows the same pattern. AllocHandle takes a managed Revit object, such as a GeometryElement, CurveArray, Curve, Edge, Face, Mesh, Solid, Reference or IntersectionResult. It calls GCHandle.Alloc on it, casts the result to IntPtr, turns that into a long through ToPointer, and writes the long into the first eight bytes of the target struct. CopyHandle reads the long from r, converts it back to a GCHandle, allocates a fresh handle to the same Target, and stores that in e. FreeHandle reads the slot, converts it to a GCHandle, frees it, and zeroes the slot. The logic is sound. The trouble is only naming. The IntPtr is called num and the stored long is num2. In FreeHandle the GCHandle itself is also called num, so the same name refers to two different types depending on the method.

That matters here more than in ordinary code. These are unsafe methods that write through *(long*) e. A reader checking that the width written in AllocHandle matches the width read in FreeHandle needs to tell "the handle" apart from "the integer we store". The comment in the OptionsHandle FreeHandle already spells out that read-write symmetry, and the names should support it.

I am choosing plain local renames in every overload rather than folding the code into one generic helper. The struct types are all distinct pointer types, and several methods carry SecurityCritical or DebuggerStepThrough attributes that I want to leave exactly as they are. A generic or shared helper would change call shapes and attribute placement for no behavioural gain. A rename keeps the compiled behaviour the same, which is what is being asked for.

The naming will be consistent. In AllocHandle and CopyHandle the IntPtr becomes handle and the long becomes handleValue. In FreeHandle the GCHandle becomes gcHandle. CopyHandle already names its source handle target, and I leave that alone. I also keep the casts exactly as written, including the mix of IntPtr and System.IntPtr spellings, so the expressions themselves are untouched. The OptionsHandle FreeHandle sits near the top of the section and gets the same treatment. The rest of the OptionsHandle helpers probably need a look too, but I only touch what follows this pattern.

The edge cases are the ones the existing comments describe, and they do not move. CopyHandle on a DataCellP whose source slot is zero still throws InvalidOperationException when the value is converted to a GCHandle. FreeHandle still zeroes the slot after freeing, so a second call on the same slot would also hit that conversion. None of this changes, and I will not add guards as part of a naming pass.

No callers change, because only locals are renamed. For tests, the useful thing to pin down is the round trip for at least one handle type. Allocate, read back through the slot, copy and confirm the copy resolves to the same Target, free both, and confirm the slots end up as zero. That should behave identically before and after the rename.